On the settlement search page, clicking a row action in GridView1 or GridView3 crashes with an exception when that row's status/GL code text is shorter than six characters. Such rows should behave like any non-cancel, non-"entered" row and not throw. The same fault appears on the daily and monthly settlement pages.

In both row-command handlers, sGlCode is read from a grid cell (Cells[7] in GridView3 and an earlier cell in GridView1). It is then checked with sGlCode.Substring(0, 6).ToLower().Equals("cancel"). Substring(0, 6) throws ArgumentOutOfRangeException whenever the text is under six characters. That includes short codes and empty cells, though a rendered placeholder like "&nbsp;" is exactly six characters and does not throw, even though the value comes straight from Cell.Text. Because the cancel check runs first in the ||, the "entered" branch never gets a chance. Switching to ToLower().StartsWith("cancel") keeps the meaning for longer values, such as anything beginning "cancel…", and simply returns false for short ones. I prefer it to a length guard, which would only add noise.

StartsWith(string) is culture-sensitive, as ToLower() already is, so behaviour for ordinary ASCII codes is unchanged. The daily and monthly settlement pages have the same pattern on eventCode and status, so they should get the same fix. A test should pin down that a short code, an empty code, "cancelled" and "Entered" each take the expected path with no exception.